The test scene's terrain settings no longer give the ground the game now shows around the hub. The flattened start area is too small and the noise too coarse. The test world should match the game, with a wide flat start and gentle slopes, so that tests of placement and movement hit realistic ground.

The scene setup in Scenes fills in TerrainGenerator3's fields by hand. It then invokes OnValidate through reflection, as the editor does on a scene change. Today it sets startingAreaFlattenRadius to 96 and leaves perlinScale at whatever the component defaults to. That gives a small flat patch around the hub and hills close by. I want the start area flattened out to 352 and perlinScale set to 0.0015. Those values should probably match what the game scene uses, but I still need to check that. Setting them here, before the OnValidate call, is the smallest way to do it. Changing TerrainGenerator3's own defaults would reach beyond the tests.

The ground changes shape, so the coordinates in the tests must follow it. Clicks that meant the hub's centre height now point at the ground, 12 m below it. The sonar point of interest moves to where the sunken ship now lies. The crew tunnels switch sides. The relay move lands on the terrace above, so the test should check that it sits 4 to 12 m higher and can still be clicked.